Several members of the station box list classes have names that do not match what they do. A parameterless LoadStations() returns the current layout (DisplayType), and methods called Reload, OnStationsSet, OnLayoutChanged and OnBoxesRebuilt actually build the toolbar or draw single controls. Callers, including the settings save code and tests, also cast FavoritesPanel.instance to StationBoxListBase to reach common members. Rename these so the code reads honestly and the casts go away, with no change in behaviour.

When saving settings, the menu code writes the favourites and toolbar layouts by calling LoadStations() and casting the result to int. That reads like a catalogue load, yet it only reports the DisplayType. The same cast also appears in ReverseRecentSort and RedrawAllBoxes paths, where FavoritesPanel.instance is cast to StationBoxListBase first. Probably the favourites panel's protected LoadStations(string) overload and the shared names make these calls confusing, so the casts were added. In the toolbar base, Reload builds the sort selector, search button, search box and display selector. It calls OnStationsSet, OnLayoutChanged and OnBoxesRebuilt, which only draw those controls. Constructor parameters named lStart, tStart and cc are really the display type and the top of the box area.

I am renaming, not adding wrappers, so there is one name per behaviour. The getter becomes GetDisplayType. The draw methods become DrawSortSelector, DrawSearchButton and DrawDisplaySelector, and Reload becomes BuildToolbar. The favourites overrides become GetFavoriteBoxImage and OnFavoriteBoxClick, and I am giving them and the filter override clearer parameter names. I need to check that nothing in FavoritesPanel hides GetSortCode, ReverseRecentSort or RedrawAllBoxes before I drop the casts. Every override and every test that reflects on or calls these members must follow. The settings round-trip test should still store and restore the layout and sort code. The layout test should assert that GetDisplayType matches each chosen cell and that the box count is still right.